The worker cache and the alarm task look up unit and detector parameters by hand-typed key strings, repeated across files: the detection-unit link, the FTP address, user, password and port, the device IP address, SNMP port and community, and the vehicle plate on alarms. The "Violation detected" alarm code is typed inline too. A typo or a renamed key in one place would quietly break the lookup with no compiler help. Each key and that alarm code should be defined once and used everywhere, with behaviour unchanged: the same keys matched, the same defaults and the same alarm contents.

Today the worker cache reads parameters by literal keys. The detector grouping, in the getter that builds a dictionary keyed by unit key and in the loader that builds `Dictionary<int, Asset[]> res`, lowercases each parameter key and compares it against "detectionunitid". It then keeps a detector only if the value parses to an int equal to the unit's parsed key. The unit loader fills `FtpConnection` from "FTP_ADDRESS", "FTP_USERNAME", "FTP_PASSWORD" and "FTP_PORT". It fills `SnmpClientConfiguration` from "IP_ADDRESS", "SNMP" and "SNMP_COMMUNITY", with the version fixed at `SnmpVersion.Two`. The alarm task in another file uses "Vehicle plate" twice and "Violation detected" once. None of this is wrong yet, but the same strings are scattered, and one slip in a single spot would make a lookup miss with nothing to flag it.

I want every key named once on a shared class, `ConstantsParameter`, and every call site pointing at it. I'll add the members there, creating the class if it does not already exist, and check for any existing entries so I don't end up with two names for one key. The names I plan to use are `ParamDU`, `ParamFtpAddress`, `ParamFtpUsername`, `ParamFtpPassword`, `ParamFtpPort`, `ParamDmnAddress`, `ParamDmnPort`, `ParamDmnCommunity`, `ParamPlate` and `ViolationCode`. The device keys are grouped under a "Dmn" prefix even though the stored keys are "IP_ADDRESS", "SNMP" and "SNMP_COMMUNITY". Only the values matter for matching, so each constant must hold exactly the string it replaces.

I'm keeping the same matching style at each site rather than reworking the lookups into a helper or a case-insensitive dictionary. That would be tidier, but it would change semantics. The FTP and SNMP lookups are case-sensitive equality, while the detector link is matched case-insensitively by lowercasing the key. Folding them together would widen or narrow what matches, and this change should move no behaviour.

There are two details to get right. First, the getter uses `p.Key.ToLower() is ...`, a constant pattern, so `ParamDU` has to be a `const string` and not a `static readonly` field, or it won't compile. The other members should be `const` as well for consistency. Second, because the key is lowercased before comparison, `ParamDU` must be all lowercase. If someone later "fixes" it to camel case, no detector would ever match and every unit would get an empty array. I'll say so in a comment on the constant. The fallbacks stay as they are: a missing string parameter gives `string.Empty`, and a missing or unparsable port gives 0.

Beyond these files, I'll search the project for any other use of these literals, such as "Vehicle plate" wherever alarms are read or written. A leftover literal would still work today but would defeat the point. The alarm parameter name and code are probably shown to operators or matched by consumers, so their text must not change.

A test should pin the behaviour down. Given a unit with all the FTP and SNMP parameters, the built configurations should carry those exact values, and a non-numeric port should give 0. A detector whose parameter key is "DetectionUnitId" in mixed case should still be grouped under its unit. A detector pointing at an unknown unit should be dropped, and a unit with no detectors should still appear with an empty array. For the alarm task, a generated alarm should carry code "Violation detected" and a "Vehicle plate" parameter with the vehicle id. Existing unacknowledged alarms with that plate should suppress duplicates.